The test helper that starts the program points XDG_CONFIG_HOME and XDG_DATA_HOME at the test directory and leaves them that way. Later code in the same test process then sees the wrong locations. Once settings are loaded, the two variables should hold their earlier values again.

StartProgram sets XDG_CONFIG_HOME and XDG_DATA_HOME to Dir so that Settings.Current resolves its folders under the test directory. It then fills in Paths.DataFolder, UserInfoFile, updatePath and behaviorPath from that object. The environment belongs to the whole process, and nothing puts those variables back. Any later test or code that reads them probably ends up under Dir.

I plan to save both values before overwriting them. I will touch Settings.Current.DataFolder inside a try and restore the values in a finally, so they come back even if building Settings throws. This relies on Settings.Current being built once, on first access, and then cached. That would keep the later property reads correct after the restore, but I still need to confirm the caching. If a variable was unset at first, the saved value is null, and setting it to null removes it, which is correct. A test should check that both variables match their earlier values after StartProgram, including when they started unset.